Loading the Mir 2 magic effect catalogue currently breaks whenever the monster presentation catalogue does not describe one of the monsters it loads effects for. The monster presentation catalogue covers only part of the Mir 2 monsters, so one uncovered monster stops the whole effect load. The catalogue should load without error and attach a monster's appear, projectile, magic, impact and teleport effects only when that monster's presentation declares them. Separately, the Mir 2 spells FireBall, Thrusting and FireBurst now have their own Mir 2 spell types (as their Mir 3 counterparts do), so the Mir 2 entries must be registered under those types.

The Mir 2 monster section of the catalogue registers a fixed set of images unconditionally. Images 252, 225, 254, 260 and 263 go into _mir2MonsterEffects. Images 175, 258, 189, 256, 224, 259 and 261 go into _mir2MonsterDirectionalEffects for every MapDirection, and 205, 173 and 231 into _mir2MonsterProjectiles. Image 213 gets two magic effects plus the _redFoxTeleportOut and _redFoxTeleportIn fields, and 231 gets two impacts keyed by spell. Each call passes a MonsterTriggeredEffectRole to LoadMonsterEffect or LoadTeleportMonsterEffect, and those helpers probably look that role up in the monster's presentation. The Mir2ProjectileMonsters loop calls MonsterPresentationCatalog.Get and then Single on the Projectile entry. Its own comment says that a monster with no such entry fails the whole load, and Get probably throws when no presentation exists at all.

The cause is a mismatch of coverage. The presentation catalogue deliberately presents only some Mir 2 monsters, but the effect catalogue assumes all of them are present. A monster without a presentation is never drawn, so it needs no effect. I want a non-throwing lookup. MonsterPresentationCatalog gains TryGet over its Presentations dictionary. Then a small local static predicate in the load method can answer one question: does image X, in the Normal form under the Mir2 profile, declare role Y? Every registration gets guarded by it with the same role the load call already uses. That is Appear for most images, BallLightning for 260, 256 and 261, Projectile for the projectile banks, and PrimaryMagic, SecondaryMagic, TeleportOut, TeleportIn, PrimaryImpact and SecondaryImpact for 213 and 231.

One alternative the code suggests is wrapping each load in try/catch. That would also hide genuine data errors. Another is to make the helpers return null. That spreads nullable animations into every table. Checking the declaration up front keeps the tables holding only real animations, and a missing monster then just reads as a missing key. In the projectile loop I skip monsters without a Projectile role but keep Single. A presentation that declares two Projectile entries is still ambiguous, and that should still fail loudly. I am rewriting the comment to say exactly this.

There are edge cases. The directional guards sit inside the foreach over directions, so the check runs once per direction. That costs little and keeps every direction present or absent together. When 213 has no teleport roles, _redFoxTeleportOut and _redFoxTeleportIn stay unassigned, so whatever reads them needs a look to confirm it tolerates null. Readers of the three monster dictionaries should also use lookups that tolerate a missing key. I expect they already do, since monsters outside these lists are normal, but I will check.

The spell-type split is a rename in this part of the file. Fencing and Slaying stay as they are, but Thrusting becomes Mir2Thrusting in the directional attacks. FireBurst becomes Mir2FireBurst in the self animations. FireBall becomes Mir2FireBall for the self effect, the 16-direction projectile and the target effect. The Mir 3 part of the class moves to Mir3FireBall and Mir3Thrusting in step, and the Mir 2 PoisonCloud self entry becomes Mir2PoisonCloud. Probably the enum and every caller that picks these types per profile change as well, and that still needs a pass.

A test should load the catalogue against a presentation set that lacks some listed images and assert that loading does not throw. It should check that a presented monster has its entries and an unpresented one has none, and that a monster declaring two Projectile entries still fails the load. It should also check that Mir2FireBall and Mir2Thrusting resolve to their Mir 2 animations.